When a login or connect attempt to a server fails and the user sees the "log in failed" error, the server is still recorded as the one we are connected with. Only a connection that actually succeeds should mark the server as connected, so later logic does not treat a failed server as live.

Today the login flow branches on whether the connect call returned true. On success it calls ConnectingToServer on base.WorkItem. On failure it shows the error message box built from HomeModuleLoginViewLogInFailedTitle. After the branch, both paths set server.IsConnectedWithThisServer = true, and the comment above that line even says so. That is the bug: a failed attempt leaves the flag claiming a connection. Whatever reads IsConnectedWithThisServer probably then picks or shows the wrong server.

The smallest fix is to move the assignment into the success branch, right after ConnectingToServer. EnableUI and the event handler subscription stay outside the branch, since the UI must come back either way. I am not setting the flag to false on failure. That would clear a flag that may be true from an earlier good connection, and whether that is wanted still needs a look. A test should check that a failed connect leaves the flag unchanged and a successful one sets it to true.